When the finish screen closes, its reward-video state checks can keep firing in the background. Also, when the reward counter has to count down instead of up, its animation can stall or never reach the target value. Both should behave cleanly.

The reward-text animation computes its per-step amount as `Mathf.CeilToInt(diff / time)`. For a positive difference, ceiling rounds up, so the step is at least 1. For a negative difference, ceiling rounds toward zero. With a small decrease over many steps, for example -5 over 10, the step becomes 0. The loop then keeps going while `from != to`, and `Abs(to - from) >= Abs(normal)` always holds, so `from` probably never moves. I'll take the ceiling of the absolute difference and reapply the sign. That gives a symmetric step of at least one unit in the correct direction. A difference of zero never enters the loop, so it doesn't matter.

The teardown method already removes the purchase listeners and the button handler. It does not cancel `CheckRewardVideoState` or `CheckTryWeaponRewardVideoState`, which are probably scheduled to repeat elsewhere. I'll cancel both there. Tests should confirm that a small countdown reaches its target, and that neither check runs after the panel closes.